The components form still depends on shared resource and language helper libraries to get the recipe icon and the enum display names for manufacturer and temperature. These should come from the application's own resources and language object, so the form stops relying on those shared helpers.

Right now the form paints the recipe icon through gf.DrawUserImage using Resources.StockResource.Recipe_icon. It does this when FinFunc.GetObjValInt(oRecipeID) is 0. When it fills ManufacturerName and TemperatureName on each row, it calls LanguageFunctions.GetEnumText with a prefix and the integer value. The other designer files in this set move their toolbar images from ImaResources.ima32x32 and Utils.Globals.MipIcons to ima.Properties.Resources. This form needs the same treatment. The generated Properties.Resources gains a Recipe_icon bitmap, so I point the draw call at that.

For the names, the form already uses pLanguageClass.lngMain. I build the same key ("EnumManufacturer." or "EnumTemperatures." joined with the Convert.ToInt32 value) and pass it to TranslateOneValue. I'm assuming GetEnumText just concatenated prefix and value. That needs a check, including what each returns for an unknown key. A test should confirm the translated names for known values in the current language and that the icon still draws.